When a breeder's results come from two clocks, the combined records are wrong in several ways, both in the job (clsSolroza) and in the merge (clsWDatei). Only the first serial number is remembered, so a third distinct serial number is not recognised as a repeat when it comes again. A bird clocked by both clocks does not reliably keep its earlier arrival when the day is 22 or later, or when the two times fall in different months. A late bird reported again by the second clock, whether it is new or already late, and whether it is valid or unconfirmed, must keep its late date, which is release plus 9 days.

AddSerno adds a serial number only when the list is empty. After that it compares against the list and returns false on a match, but it never adds the new number. So after one serial number, any other number returns true every time, and a repeat of it goes unnoticed. The fix is to add the number after the loop finds no match.

When a bird is already in Satz3, the code parses both DDMMhhmmss strings with int.TryParse and keeps the smaller value. From day 22 on, the ten-digit value is above int.MaxValue, so TryParse fails and the time counts as 0, which ranks as earliest. And because the day leads the number, 0107 compares below 3006 even though 1 July comes after 30 June. I could widen the parse to long, but that only fixes the first fault and keeps the wrong month order. There is already a helper, PruefeZeit1KleinerZeit2, that compares two times. I will use it so the new record replaces the stored one only when its time is strictly earlier. How that helper handles a month change still needs a look. I probably need to make sure clsSolroza's own merge path compares the same way too.

For late birds, the code that blanks or re-dates a record (ManipuliereEinTaube, ManipuliereVTaube) is called with a hard-coded "INT13" in one class and with no version at all in the other. In non-INT13 records the clock number sits at a different offset, so these helpers probably work at the wrong positions. I will pass sIntVersion through on every call. The comment about offsets needs rewording to say that the helpers get the version, while ring number, names and time are still read at the INT13 offsets.

The test should pin down a few things. AddSerno returns true for two distinct numbers and false on a repeat of the second. The same two-clock sequence, run through both clsSolroza and clsWDatei, keeps 2206110000 over 2306110000 for one bird and 3006180000 over 0107090000 for another. A late bird fed four times with statuses V, V, ! and ' stays a single Satz3VTaube entry dated 2306110440, which is 14.06. plus 9 days.